Several test classes for the lab scene each carry their own private helper that creates a Lab, sets gamepad mode, loads scene 3, runs a few frames and picks a lab-menu entry. The helpers drift apart: the bench one runs only one frame while the others run two, and the names differ (Bench, Start). I want one shared way to put the lab into gamepad mode at a chosen menu entry. Every suite should then start from the same state, and a change to the setup is made in one place only.

In this bench test file a private static Bench sets control.type_interact to 2, runs "load 3" and "frames 1", then presses "cd-实验3". The scope, generator, keypad and lab-menu tests each repeat nearly the same steps in their own way, mostly with "frames 2". The single frame in the bench helper is the odd one out. It probably works only by luck, and nothing explains why it differs, so the bench tests start from a different state than the rest.

I'll add one static factory on Lab that takes the menu choices as params. It creates the lab, sets gamepad mode, loads scene 3, runs two frames and presses each choice in turn. With no arguments it leaves the lab at the menu, which suits the keypad and menu tests. Each test then calls Lab.Gamepad("cd-实验3"), and the local helper goes away. I keep it on Lab rather than in a shared test base class because Lab already owns Run and Press, and the tests use it directly with using.

The edge cases are in the scope suite. Its helper also had a gaze mode with interact 1 and no menu press. Its gaze-dwell test should spell out its own "load 3", "frames 2" and look sequence rather than bend the gamepad factory. The bench tests move from one frame to two. Their assertions are on cd_type 3, rc1_logo, meters and mode cycling, and they should still hold after the extra frame. Running the suite should confirm nothing depended on the single frame.